When I use Find Next in the find and replace window, I can't see the match in the editor while the find window has the focus. The editor should select the match and keep it visible, so I can see where it is before clicking again.

Right now FindNext calls box.Find from the end of the current selection and reports only whether the index is 0 or more. Whatever Find does to the selection on its own, nothing here makes the match visible. RichTextBoxPrintCtrl probably keeps the default HideSelection, so a highlight disappears as soon as the find window takes the focus. That is exactly when the user is looking for it.

I will keep the index Find returns and return False straight away if it is below zero. That leaves the selection untouched when nothing matches, and the empty-string guard stays where it is. On a hit, I will call box.Select(found, what.Length) myself rather than rely on Find to select. The next search starts at SelectionStart plus SelectionLength, so this guarantees it moves past the current match. I will then set HideSelection to False so the highlight shows without focus. That setting stays on the editor afterwards, and I still need to check whether any other code expects it to be True.

A test should search a text with two occurrences and check that SelectionStart and SelectionLength land on the first match, then on the second. It should also check that HideSelection is False, and that a missing word returns False with the selection unchanged.